The shared test helper that runs a task and asserts that it succeeded with no message box is called just `Task`. At the call site it reads like a plain step, not a check, so readers cannot tell which lines in a test are assertions. This matters most where a test runs a task and then checks a refusal or a returned error. The generic name also risks confusion with the framework's `Task` type. The helper should get a name that says it expects success, and every test should use that name. Test behaviour should not change.

The helper lives in the `TestDatabase` module as a public `Task` sub. It takes a database path, a task id, a folder type and the task data. It calls `TaskResult` with those arguments and a `boxes` list, then asserts that the result is 0 and that `boxes` is empty. Its doc comment already says "Runs one task and asserts that it succeeded without a message box." The name says none of that. In the device, network-device and reference-data tests, a bare `Task(strDb, AcsTaskId.kTaskDeleteDevice, ...)` looks like setup, yet it is actually a pass/fail check.

The confusion is sharpest in `FeatureCodesAreRenamedButNotDeleted`. That test first runs a rename on feature code 7 and expects it to succeed. It then goes on to look at the refusal that is shown and the error that is returned, using its own `boxes` list. Reading it as it stands, the first call could be taken for mere setup, when in fact it also checks for success. `DssDevicesAreAddedAndDeleted` has the same problem: a "delete" that is sent as a rename has to succeed without any box, and the call gives no hint that this is being asserted. The name `Task` is also a poor choice on its own terms. `System.Threading.Tasks.Task` is a common type, and a module-level sub with the same name probably makes the code harder to read, and possibly harder to resolve, wherever that namespace is imported.

I am choosing a plain rename to `TaskSucceeds`. I am not changing what the helper does. One alternative is to keep `Task` and add comments at each call, but comments drift and would not help at new call sites. Another is to drop the helper and have each test assert on `TaskResult` directly. That spreads two asserts across dozens of lines, and `TaskResult` already exists for the cases that expect failure. Pairing `TaskResult` (inspect the outcome) with `TaskSucceeds` (demand success) makes the two intents visible. The body, the arguments and the doc comment stay the same, so there is no behavioural risk.

The cost is touching every caller. In this file those are the three calls in `AddRenameDelete` and the calls in the feature-code, DSS, off-node and SIP phone tests. The `Add`, `Rename` and `Delete` wrappers in the devices tests change too, as do the direct calls there for the chassis board, device data, pilot number and COR id tasks. The reference-data tests need the same change for office codes, speed dial, login ID, call routing and key maps. Because the old name is removed rather than aliased, the compiler will flag any caller I miss. Other test files that use the helper still need a look, and a search for remaining `Task(` calls should turn up any that are left.

There is an edge case: places where `Task` might appear inside a lambda or be used with a different meaning. Any use that meant the framework type must not be rewritten by mistake, so the replacement has to be per call site rather than blind. The task ids, folder codes and data arrays must carry over unchanged. This includes the `Change(...)` and `Table(...)` builders and the literal `Object(,)` arrays.

No new test is needed, because nothing observable changes. What pins this down is that the suite compiles with no remaining references to the old helper, and that every existing test still passes with the same assertions. In particular, `FeatureCodesAreRenamedButNotDeleted` should still see its refusal through `TaskResult`. The SIP phone test should still skip the missing id 99 and return phone 10's mailbox to the local node.